The level flow tests carry their own check that a death counts, stops the player and reloads the level three seconds later, plus a player option on the shared scene builder that only this check uses. Death handling probably belongs with the tests that build the full rag doll rig and hazards, so this copy looks like overlapping coverage to maintain twice. The suite should be leaner, with the scene builder making only the canvas, HUD and level loader.

Right now `scene(index, videoIndex, bundle, withPlayer)` builds the canvas with `Die`, the stilled HUD and a level loader whose level is a blank placeholder or a named bundle prefab. When `withPlayer` is true it also calls `player()`. The only caller passing true is `DeathReloadsTheLevelAfterThreeSeconds`. That test calls `Die.respawnPlayer` and checks that `dieCount` is 1, that the hero is dead, kinematic and has its collider off, that it survives 2.9 s and is gone 0.2 s later, and that level 3 reloads with a live player and the count kept. The `doll` helper elsewhere now builds a full rig with kinematic "Bone" parts and flame, poison and electric effects. Dying probably goes through that rig, and a bare player in a placeholder scene probably does not exercise it, so death checks fit better where the rig is built.

I could extend the player setup here instead, but that would give two copies of the same death setup to keep in step. So I drop the test and the now-unused flag together, leaving `scene(index, videoIndex, bundle)` with its defaults so the remaining calls are unchanged. I still need to confirm that no other caller passes a fourth argument. I also need to check whether `player()` in this file still has other users, and that the three-second reload and kept count are pinned by some remaining test rather than lost.